Card backgrounds in the deals UI fail to load their HDCardPlan images because the pack URIs point at the RalviNex assembly, not at the assembly that now ships these assets (BriveriaAPPDeals). Backgrounds should resolve correctly again so cards render as designed.

Right now this control builds an ImageBrush from a pack URI under /RalviNex;component/Assets/HDCardPlan/, passes it through StoreMainPage.Instance.GetBitmapImage, and sets the result as mainGrid's background. The assets probably live in the BriveriaAPPDeals assembly now, so that RalviNex path no longer resolves. The fix is to point the URI at BriveriaAPPDeals. Other controls and the page templates hold the same hard-coded prefix in their image and theme-dictionary URIs, so they need the same update. I am keeping the literal pack URI and not introducing a shared base constant, because that keeps the change small and matches how the code is written around it. I am also dropping the `using BriveriaAD.Common` import, which I believe is unused here.

GetBitmapImage caches by URI, and the first decoded size wins. This call keeps passing 0, 0, which leaves both dimensions undecimated. Other call sites that now lean on default width and height arguments should decode the same way. A test should confirm that each HDCardPlan file name used here resolves under the new assembly and that the background loads.